New disputes need to find the address of their credit agency through a short code: EQF, EXP or TU. The three bureaus the module seeds at setup have no such code. So a dispute on a fresh database cannot be linked to Equifax, Experian or TransUnion. The seeded records should carry those codes.

The seeding code builds three CreditAgency records: Equifax, Experian and TransUnion. It sets a name, phone numbers, the website, the AgencyType and IsDefault on each, then saves it. CreditAgency now has a ShortName string that dispute creation uses to look up the agency address. These seeds never set it, so a fresh install has three default bureaus with no usable code. I'll set ShortName to "EQF", "EXP" and "TU" next to each Website assignment, before Save(). One option is to work the code out from AgencyType at lookup time. But the property is documented as the lookup key, so the data itself should carry it. Then a non-default or user-added agency can carry a code the same way.

Databases that were already seeded probably skip this block, so their existing rows stay without a code. I still need to check whether an update step should backfill them. I also need to see how the dispute lookup behaves when no agency matches. A test should seed an empty database and then assert that exactly one agency exists for each of EQF, EXP and TU, with the matching AgencyType.